The host can toggle whether the LUT is applied, but it cannot query or set whether the LUT is treated as logarithmic. That flag is reachable only from the window. Separately, when the ICC rendering intent or black-point compensation is changed by command, the stored value changes but the colour transform that is actually applied stays the same. Both should work from the host, and the image should update.

In the command switch, GetLUTActive and SetLUTActive read and write CCInfo.LUTEnabled and then call UpdateCC. There is no command pair for CCInfo.LUTisLogarithmic. I'll add GetLUTLogarithmic and SetLUTLogarithmic in the same style. The getter returns 1 or 0, and the setter treats intVal > 0 as true, calls UpdateCC and returns intVal. The CommandID values have to exist in the enum, and they probably need documenting for the host. A test should set the flag by command, then check both CC.LUTisLogarithmic and that the command echoes back 1.

SetIccIntent and SetIccBlackpoint only assign CCInfo.IccRenderingIntent or IccCompensateBlackpoint before UpdateCC. The intent and the black point are baked into the transform when the profile is loaded, so storing the new value alone changes nothing on screen. Instead of patching the transform in place, I'll call CCInfo.LoadIccProfile() after the assignment. That reuses the same path that builds the transform when a profile is loaded. A test should load a valid profile, change the intent, then the black point, and expect IccTransformId to differ after each step. Rebuilding when no profile is loaded still needs a look, to make sure LoadIccProfile handles that case quietly.